The PDF validation viewer controls and windows no longer build against the current shared libraries. They still refer to namespaces and enum members that are gone or renamed. The UI should build again and behave as before, so the crop area and other editors can be tested.

In this view control the constructor does three things. It sets CurrentZoneType to PdfOverlayBoundary and DrawingMode to Rectangle. It then registers a CropAreaLayout for PdfOverlayBoundary under ZoneEditorDrawingMode.Default. The build breaks here probably because Default is not a member of ZoneEditorDrawingMode any more. Generic looks like its renamed counterpart: the catch-all mode, so the crop layout still applies whatever drawing mode is active. I still need to confirm in the enum that Generic keeps that meaning. The usings for JalbeNix.PdfValidation.Ekb and AuxiliaryFunctions.Media appear unused here, so I drop them rather than keep references to namespaces that may no longer exist.

The sibling controls and windows need the same cleanup. They also need the other renamed members: DpiType.RAW, the shorter SettingsType and ServiceType names, ZoneType.Matrix, and the new KeyboardType values. I follow the libraries rather than adding compatibility shims. A test, using faked services and settings on an isolated thread, should pin that switching to PdfOverlayBoundary selects the crop area layout.